Code in the facility entities that refers to the viewport type as `Drawing.Viewport` no longer binds reliably to `ValleLia.Drawing.Viewport`. Every such reference should resolve unambiguously to that class, so that dragging replacement-text points in the current viewport keeps compiling and working.

In this file, two handlers check whether an argument name starts with "ReplacementTextPoint". Each stores `this.CurrentViewport` in a local typed as the partially qualified `Drawing.Viewport`, then goes on only if it is not null. Inside `namespace ValleLia.Entities.Facility`, the name `Drawing` is found by searching outward through the enclosing namespaces. It probably now meets something else called Drawing, or a Viewport under it, before it reaches `ValleLia.Drawing`. Writing the full `ValleLia.Drawing.Viewport` removes that dependence on name lookup. A per-file using alias would also work, but it would need the same edit in every file. Explicit qualification matches the rest of the facility code, where signatures, locals and the static `ToViewportBarNo` call are all being qualified the same way.

`Drawing.Layout` still appears unqualified elsewhere, so this is probably only about Viewport, though that is worth checking. The `EntityType` string comparisons are runtime values rather than type names, so the new "ValleLia.Drawing.Viewport.Viewport" literal must be confirmed against what viewports actually report. A test should confirm the project builds and that moving a replacement-text point still uses the current viewport, and still does nothing when that viewport is null.